The members of the ReportParameterType enum are named inconsistently. Some carry a "Parameter" or "Type" suffix or a "Timecard" prefix, and one uses odd casing (CsiTemplate). Others, like PayerInternal and PartStatus, do not match their companion type names. The enum member names should follow one consistent scheme, and every report view parameter class should keep compiling against the renamed values.

This timecard revision parameter class passes ReportParameterType.TimecardRevisionType to the base constructor from both of its constructors: the one taking a raw string value and the one taking a nullable TimecardRevision. The enum member is being renamed to RevisionType as part of the wider cleanup. Sibling classes switch in the same way: ReferrerParameter becomes Referrer, CustomerParameter becomes Customer, TimecardPaidStatus becomes PaidStatus, CsiTemplate becomes CSITemplate, and PartStatus becomes PartStatusType. The fix here is just to reference the new member name in both constructors, with nothing else in the class changing.

I won't keep an obsolete alias. An alias would leave two names for one value and defeat the point of the rename. Other callers of the enum, such as switch statements, factories and mappers, probably need the same update, so I'll search the solution for the old names. A worthwhile check is that the numeric value behind RevisionType is unchanged, so anything stored or serialized still maps to it. A test should assert that both constructors report RevisionType.